The follow camera in SmoothFollowOld misbehaves. Its height keeps creeping upward every frame on its own. Releasing the mouse or ending a touch snaps the camera height to 2 instead of restoring damping. Vertical touch drags tilt the camera the wrong way. When running in the editor, the mouse controls are ignored. The camera should stay put unless the user moves it, and it should respond the same way in the editor as on devices.

Right now Update adds 0.01 to height on every frame. That reads like leftover debug code, and it makes the camera drift upward forever. The mouse-up branch and the touch-ended branch both set height = 2. Next to rotationDamping = 2, that is plainly a typo for heightDamping, so each release resets the follow height instead of restoring damping. In the two-finger path, height_offsetY grows with (tempy2 - tempy1)/20f. I want the drag to feel natural, so I flip the sign to subtract. The existing clamp to zero when height_offsetY is below 0 still applies.

The input path only takes the mouse branch when platform == 0. The comment says only that 0 takes the mouse path, and I believe 7 is the other editor platform value, so I add it as a second mouse case. I keep the integer comparison rather than switching to a different platform API, to keep the change small. It still needs a check that platform really holds those enum values. For testing, I want to confirm three things: height stays unchanged across idle frames, a release sets heightDamping and leaves height alone, and an upward drag moves height_offsetY in the expected direction without going below zero.